The estate editing form misbehaves in three ways. When some selected images fail to load, the failures are collected but the user is never told, and the failed files still count as new images to be uploaded and recorded. Saving an estate breaks whenever the city, district, area, usage or type drop-down text contains an apostrophe or other characters that are awkward inside SQL. And opening the form for a new estate with no district given wipes out the default district. Images that fail should be skipped and reported, and saving should work whatever those fields contain.

There are two image-loading loops in this form, and they share a pattern. Each selected file is loaded inside a try block. In the catch, the path is appended to ErrorImages and the slot's ComboBoxs[i] and CheckBoxs[i] are disabled and cleared. But NewIMG[i] still holds the path. Whatever later uploads and records the entries in NewIMG will therefore try to handle a file that never loaded. On top of that, ErrorImages is built up and then never shown, so the user gets no word about which images were dropped.

The fix for both loops is the same. In the catch I set NewIMG[i] to string.Empty, which probably makes the slot look like one that was never filled, so it is neither uploaded nor recorded. I still need to check that the upload and record code really skips empty entries and does not handle an empty string in some other way. After the loop, once the cursor is back to Cursors.Default, I show a MessageBox listing ErrorImages, but only when it is not empty. That placement keeps the wait cursor from staying up behind the dialog. Putting the check after the loop also gives the user one message in place of one per failed file.

The save path has a different problem. Both the UPDATE and the INSERT on 楼盘字典 are built by joining strings. Text boxes go through fmBaseForm.QuoteStr, but the drop-down values do not: cmbCity, cmbDistrictName, the ID and name pulled from cmbArea via GetCmbID and GetCmbName, cmbPropertyUsage and cmbPropertyType. The drop-downs seem to be editable, or at least their items come from data, so an apostrophe in any of them ends the literal early and the statement fails. I could wrap each in QuoteStr like the other fields, but for these six I would rather pass the values as positional ? parameters. That way the driver handles quoting and nothing depends on escaping by hand. The statement then goes through an ExecuteUpdate call on the data-access object that takes the SQL plus the values in order, in place of ExecuteSQL. If that overload does not exist yet on the da class, it has to be added there, turning each argument into a positional parameter in the order given. That order matters, because ? markers are matched by position and not by name. In both statements the order is city, district, area ID, area name, usage, type, and I pass the values in exactly that order in both places. A comment beside each call states this so that a later column reorder does not quietly swap values.

I leave the other fields as they are. The text-box fields already go through QuoteStr or GetNumberText, and moving everything at once would widen the change more than needed.

The third fix sits in the new-estate setup. Right now it always assigns this.DistrictName to cmbDistrictName.Text. When the caller passes no district, that assignment blanks out the company district that initialisation already picked. The change is to assign it only when DistrictName is not empty, which matches how AreaID is already handled just below.

For testing, I would load a set of images where one file is corrupt, then confirm that a single message names it, that its slot is disabled, and that nothing is uploaded or recorded for it. I would save both a new and an existing estate with an apostrophe in an editable drop-down and confirm the row stores the exact text, with each of the six columns holding the right value and none swapped. Finally, I would open a new estate with no district given and check that the default district is still selected.